In the audio diode config tool, failed password changes can go past the attempt limit without disconnecting when one of the attempts ended in an error. The connect password prompt has the same gap. Choosing the "== Select ==" placeholder as the serial port also gets through the port check. Both limits must hold, and the placeholder must count as no port.

The change-password handler counts attempts in _passwordAttempts and disconnects only when the count equals MaxPasswordAttempts. The existing comment already admits the gap: an exception adds to the count but never shows the limit message. So if the attempt that reaches the limit throws, every later failure lands past the limit, the equality never matches, and the user can keep trying. The connect password prompt uses the same equality check, so it probably has the same gap. I'll switch both to >= so any failure at or past the limit disconnects or closes the program. I won't restructure the exception path, because the count already increments there and the comparison is the weak point. Connect also treats only a null or empty SelectedSerialPort as unselected. The "== Select ==" prompt string passes that check, so I'll reject it too, and do the same in the RGB panel and main presenters.

A test should make two wrong change-password attempts, force an error on the third by selecting the placeholder port, and check that the fourth failure shows "Number of attempts to change password excedded. Disconnecting." and hides the change-password item.